Editing a State, District or Denomination in the Admin screens loses data. The edit forms fill their fields from the list row and save them back. Today the list row holds display text in place of the stored values. The state's CountryID holds the country name. The district's StateID holds the state name. The denomination's IsDefault and active flag hold "Yes"/"No". CountryID, CurrencyTypeID and LActive are not there at all. So saving an edit without changes corrupts or loses those values. After saving, the row should still hold the same country, state, currency type and flags it had before.

The list models show what the list queries return. ShowState.CountryID is a string, filled by r_statelist with the country name from a subselect. ShowDiscrict.StateID is a string, filled by Season.District with the state name. ShowDinomination has no CountryID, CurrencyTypeID or LActive. Its IsDefault and Act are strings coming from CASE expressions that yield "Yes"/"No". The edit forms read those row fields as if they were the keys and 1/0 flags, so a round trip through the form writes back names and text, or nothing at all.

The fix is to make the list rows carry the real stored values. I am changing the queries to select st.CountryID, dt.StateID, and d.CountryID, d.CurrencyTypeID, d.LActive, d.IsDefault and d.Active as raw columns. The models and their ClassMaps need matching int properties. For ShowDinomination, Act becomes Active, mapped as an int. The state list still needs the country name for display, so I'm adding a separate CountryName property and mapping it to the subselect alias, rather than overloading CountryID. I don't add a district StateName, because the query no longer returns one. The district and state Act columns stay "Yes"/"No", since those forms send Active themselves. The list grids that showed names or "Yes"/"No" through these fields probably need a look, so they show CountryName and render the int flags.

A test should create a Denomination, a District and a State, then read each back from the list. It should post the edit built from the row's values and check that the row still has CountryID = 1, StateID = 1, CurrencyTypeID = 1, LActive = 1 and IsDefault = 0 as created. It should also check that the edit reports success.